Calling GetHashCode on a news entity throws a NullReferenceException when any of its string columns (TieuDe, TomTat, NoiDung, TacGia) is null. This breaks putting such records in dictionaries or hash sets, which a nullable database column can easily cause. Hashing should work for any field values and stay consistent with value equality.

The GetHashCode override XORs the hash of every column. It already guards AnhDaiDien: a null there is mapped to string.Empty before hashing. TieuDe, TomTat, NoiDung and TacGia are dereferenced directly, though, so a null in any of them throws. The value-type columns Id, IdNhomTin, IdSubTin, LuotXem, TrangThai and NgayCapNhat cannot be null, so they can stay as they are.

I could reuse the AnhDaiDien pattern of hashing string.Empty. Instead I'll substitute 0 for a null string, the same rule the sibling entities use for most of their string columns, though columns such as AnhDaiDien and SoCmnd still map a null to string.Empty. The hash still follows every column, so mutability concerns are unchanged. A null and an empty string will now hash differently, which is fine as long as equality treats them differently too; that comparison still needs a look. Tests should build an instance with each of these strings null and assert GetHashCode doesn't throw. They should also check that two value-equal instances with nulls hash the same.